The service adapters in the Community SupportData and App areas convert enum values between contracts and entities through the common library's by-name mapping helper. They still call it by its old name, `ByName`, and that name no longer matches the helper the common library exposes. Every adapter that maps an enum field needs to use the library's current mapping helper so the services build against it. The mapping behaviour must not change: same enum types, same by-name matching, and nullable fields still staying null. Otherwise access type, activation state, support data type and order parameters would be converted incorrectly.

In this adapter class, each Transform overload builds the target object field by field. Plain fields such as OwnerPortalCode, OwnerCompanyCode and DefaultLanguage are copied straight across. Nested collections and descriptions go through further Transform calls. Every enum-typed field goes through CommonServiceAdapter.ByName<TEnum>(value). That covers AccessType into SupportDataAccessTypeEnum, ActivationState into BaseStateEnum, and Type into SupportDataTypeEnum on BaseContractTypeList and DocClassificationList. It also covers the reverse direction, where ActivationState becomes a BaseStateDataContract on DocClassificationsIndexedSearchQueryResultSetDataContract. Nullable parameters, such as AccessType on GetActiveTypeOfDocumentsListQueryParameters and OrderParam on GetUnitOfMeasurementPackVCQueryParameters, check HasValue first. They call the helper on .Value and otherwise assign a typed null.

The helper these adapters depend on now goes by MapByName in the Fenlalio common library, so every ByName call site has to follow. I am treating this as a pure rename. The generic argument stays the same enum type, the argument stays the same source value, and the class stays CommonServiceAdapter, addressed through the same fully qualified global:: path. Nothing about how a value is matched to its counterpart should change. I should still confirm in the library that MapByName has the same signature and constraints as ByName, and that it resolves by member name the way the old one did.

I could add a ByName alias in the common library that forwards to the new method, which would leave these adapters untouched. That only postpones the work and keeps two names for one operation. I could also replace the helper with inline Enum.Parse on ToString(), but that would scatter conversion logic across many adapters and throw away whatever handling the shared helper provides. Updating the call sites keeps one conversion path and matches what the library now offers.

For edge cases, the nullable branches must keep their shape. The HasValue test, the .Value passed into the helper, and the explicit cast to the nullable enum in the false branch all stay. I am only changing the method name inside the true branch. The same holds for the two near-identical BaseContractTypeList overloads and the two DocClassificationList overloads, which differ in their source types. Each needs the same three substitutions so none is left on the old name.

This is not confined to one file. The other SupportData adapters need the same treatment, including PaymentModes, LegalFrameworkList and JustificationTypeOfContractList. So do the App adapters, where BaseState, APPPeriod, APPSemester and APPQuarter use the nullable pattern. These adapters look templated, so whatever produces them probably needs the same update, or a later regeneration would bring ByName back. I still need to check that. I will also search the whole solution for any remaining ByName< usages against CommonServiceAdapter.

For tests, the compiler already flags any missed call site, but behaviour needs its own pin. A round-trip test per enum field should map a contract to an entity and back, and each member should arrive as the member with the same name, for SupportDataAccessTypeEnum, BaseStateEnum, SupportDataTypeEnum and GetUnitOfMeasurementPackVCOrderParamEnum. For the nullable parameters, one test should show that a null AccessType or OrderParam stays null and a set value maps by name. A test on the indexed search result should confirm that ActivationState still converts into BaseStateDataContract correctly.